The DirectMail/Kno2 compose and send code in this UI still uses the old CNI names for the shared helpers: list, string, data table, data row, admin, error tracker, task data and binding-list utilities. The shared libraries now expose these helpers under new names, so this code probably no longer builds against them. I want every reference, including the comments that name a helper, moved to the libraries' current names. Composing, validating and sending a message must behave exactly as before. Getting the DirectMail UI building again unblocks the rest of the migration.

This part of the form builds and sends outgoing messages. The Kno2 message-resource builder walks the rows of to_dgv_dt. It skips rows whose "Address" is empty and inserts the rest into a sorted list passed by ref, so the list stays null if no row has an address. It then joins the list with ";" into ToAddress. The send handler runs the same loop as a validity check and collects every missing field in one error tracker before warning. It also rebuilds the attachment identifier list and starts either a DirectMail or a Kno2 task. The completion callbacks new_btn_Click_complete, send_complete and send_complete_2 take the loading overlay back out of the task's control list. They check for a user cancel or a fatal error and remove the overlay through a synchronous UI-thread invoke.

All of that goes through static helpers under the CNI prefix: CNIList, CNIString, CNIDataTable, CNIDataRow, CNIAdmin, CNIErrorTracker, CNITaskData and CNIBindingListUtil. The libraries now provide them as ValneVo, NORMETOString, EvvoNixTable, EvvoNixRow, NORMETOAdmin, NORMETOErrorTracker, NORMETOTaskData and NORMETOBindingListUtil. Sibling files in this namespace already use those names. They have also changed their using directives, for example to a static import of NORMETOAdmin and AuditLog_RecordAction, and one drops VSP. The old names probably won't resolve, so this file has to follow.

I could bring the old names back with using-alias directives and leave the body alone. But the other partial files of the same UI are being moved to the new names. A file that kept private aliases would be the only place still saying CNI and would confuse anyone searching for callers. So I will replace each name where it is used. The mapping is one-to-one and keeps every method name, such as InsertIntoSortedList, CompareNormal, getStrFromList, getFirstObjectOfType, containsFatalError, addStr, CastToType and ToList. The comments that cite CNIString.CompareNormal and CNIList.Add get the new names too, so they stay accurate. I still need to check that this file's using directives bring the new types into scope, the way the sibling files' changed directives do.

The rename must not change behaviour, so I am watching for a few things. The null-until-first-insert list must still come back null when every row is empty, because validation relies on NotNullOrEmpty to report "No valid to addresses included". The recipient order has to come from the same comparer, and the join must still produce "first;second" with no trailing separator. The two address loops must stay in step so validation checks the same list that is sent. The UI-thread invokes must stay synchronous, so loadingProgressCtrl is assigned before the task data captures it. The validation rules themselves do not change. An exactly empty body is rejected but whitespace-only text passes, and the subject comes from the text box for DirectMail and from the release-type combo for Kno2.

Outside this file, the remaining partial classes of the form and any other users of the old names need the same treatment. Several appear to be in progress already. I should search the project for leftover CNI identifiers in code and in comments.

The main test is that the project builds with no CNI references left. Beyond that I want checks on the observable outcomes. Two addresses entered out of order should give a sorted ToAddress joined by ";". A grid with only blank addresses, a missing from-address, a missing subject and an empty body should produce one warning that lists every problem. A cancelled or failed send should remove the overlay, and only the non-cancel failure should show an error box.